In the Splunk Android plugin, three calls do nothing. LogException with only a stack trace is silently dropped, and StartSession and StopSession never reach the native Mint SDK. Crashes reported with just a stack trace are lost, and session control has no effect. All three should forward to Mint like the other methods do.

Right now LogException(string stackTrace), StartSession and StopSession have empty bodies. A doc comment even says a bare stack trace is deliberately not forwarded. Meanwhile flush and the message-and-cause overload already go through SplunkActivity.GetSplunkClass().CallStatic. The fix is to call the same Java class. For the single-argument exception I'll reuse SplunkActivity.GetJavaExceptionObj with just the stack trace, which should give a new java.lang.Exception wrapping that string and no cause. The session methods pass SplunkActivity.GetAppContext() to Mint's startSession and closeSession. Note the Java name is closeSession, not stopSession. The outdated comment has to go.

I'm staying with the existing helpers so the Java calls look the same as the other overloads. The Android service test should assert the exact logged calls: logException(new java.lang.Exception("trace")), and startSession(...) and closeSession(...), both called with the application-context expression.